The routine that collects the boundary loops of faces lying on a cut plane often finds nothing. The face must point opposite the plane normal and lie exactly on the plane. Faces that visibly sit on the plane are rejected whenever floating-point noise leaves a tiny offset. For geometry nested inside instances, faces are also tested in the family's own coordinates, not where the element actually sits in the model. I want coplanar faces to be detected reliably, with the same tolerance already used for the normal check, and nested instance geometry checked at its real placement in the model.

Three places walk solids, cast each face to PlanarFace, and accept it when FaceNormal is almost equal to the negated cutPlane.Normal. Each also requires the dot product of (cutPlane.Origin − pFace.Origin) with the plane normal to equal 0 exactly. That distance is computed from coordinates that have been transformed and rounded, so a face that truly lies on the plane usually gives something like 1e-12, not zero. The check then fails silently. The normal comparison already uses IsAlmostEqualTo, so the distance test is the inconsistent part.

I could compare the scalar against a hand-picked epsilon. I would rather reuse Revit's own tolerance so both halves of the condition behave the same way. So I turn the signed distance back into a vector by scaling the plane normal with it, and compare that vector to XYZ.Zero with IsAlmostEqualTo. The normal is unit length, so this is effectively a tolerance check on the distance. I apply the same replacement at all three call sites so they stay in agreement.

In the GeometryInstance branch, the loop enumerates gI.SymbolGeometry. That geometry is in the symbol's local coordinate system, so a family instance that is moved or rotated never lines up with a cut plane given in model coordinates. Switching to gI.GetInstanceGeometry() gives the solids already transformed, and then the face origins and normals can be compared directly with cutPlane. The curve loops taken from those faces will then also be in model coordinates. I should look at whether any caller was applying the instance transform itself, which would now double it; that is probably not the case.

Tests should cover three cases. A box whose top face is offset from the plane by rounding noise must now be picked up. A face a real distance away must still be rejected. A rotated family instance must return loops at its placed location.